The Core code refers to customer contact/address kinds by names this enum doesn't have, so it fails to build. FactoryAddress is also 3, but a factory address is stored as address type 1, like the store's main address. Core should compile, and each name should map to the right address type.

Today the enum has MainContact, DeliveryContact = 2 and FactoryAddress = 3. The Core code probably uses other names for the same concepts: DefaultContact, Delivery, Store, a primary and a mailing store address, OtherContact, Owner and CustomerRegisterAddress. I add these as new members and aliases rather than renaming the existing members, because other mobile code may still use the current names. The same approach is being applied to the sibling enums. FactoryAddress moves from 3 to 1, because a factory address shares address type 1 with the store's main address (CustomerAddressTypeEnum.ShopAddress). Value 3 becomes the store mailing address.

Moving FactoryAddress to 1 changes behaviour. Any stored or compared value of 3 now reads as StoreMailing, so I need to check persistence and sync paths for old values. Because several names now share one value, Enum.GetName and ToString become ambiguous, and a switch that lists two names with the same value will not compile. Those places still need a look. A test should pin the numeric value of every member, especially FactoryAddress, StorePrimary and StoreMailing.